The conversion helpers in the common utils class for data columns and types can only be called as plain static methods. Callers want to write fluent code such as `value.ConvertToColumnType(column)` and `type.GetNotNullDefault()`. Existing static calls must keep compiling unchanged.

`ConvertToColumnType(object data, DataColumn srcColumn)` returns `Convert.DBNull` when the data is null or DBNull, or when the column is null. Otherwise it converts the data to the column's type. `GetNotNullDefault(Type dataType)` returns a typed zero value: `0L` for long, `Guid.Empty` for Guid, `0` for int, and so on. Both are ordinary public static methods, so every caller has to spell out the class name. I can turn them into extension methods by adding `this` to the first parameter. That keeps the signatures and behaviour the same, and existing explicit static calls still compile. I have to confirm that the containing class is a static, non-nested class, because the compiler requires that for extension methods.

Extending `object` is broad. Once the namespace is imported, `ConvertToColumnType` will show up on every value. I still prefer that to adding a wrapper, because it is the smallest change. I need to check whether `ConvertToColumnType` now clashes with other extension methods on `object` of the same name in imported namespaces. An extension call on a null receiver still reaches the method, so its existing null guard keeps working. A test should cover that a null receiver and a DBNull receiver both give `DBNull`. It should also cover `typeof(long).GetNotNullDefault()` returning `0L` and `typeof(Guid).GetNotNullDefault()` returning `Guid.Empty`.